Two problems in the voucher line grid. The copy-from-row-above shortcut fails on columns whose name differs from the data field they show, so it copies the wrong field or nothing. And after deleting a line from the menu, Ctrl+Z does not bring it back. Both should work.

The copy-cell shortcut passes dgv_details.FocusedColumn.Name to dgv_SetValue and get_dgv_value, which probably address cells by field name. Most columns have the same name and field, so this looks fine, but where they differ it breaks. The attendance sheet is one such case: its det_loaner column is bound to det_sat. Using FocusedColumn.FieldName fixes every column. The rules around it stay as they are: row 0 is still skipped, and det_acc still brings det_acc_id along. The sibling forms have the same copy code and need the same fix.

Undo fails because dgv_details_RowDeleted calls SaveState after the row has already gone. The saved state therefore has no row, and undo restores the gap. I am moving the snapshot into men_row_delete_Click so it is taken before DeleteRow, and making RowDeleted a no-op with a comment saying where the state is now taken. I still need to check whether rows can be deleted any other way, such as a grid key, because those paths would then lose their undo snapshot.

Tests should pin down two things. Copying on a column whose name and field differ should take the value from the row above. A line deleted from the menu should come back after Undo with its value intact.